The candle object (_LaZhu_S) ends up with the wrong proportions: its height and width come out swapped on screen. Its dimensions should match the lab object's length, width and height. The component should also record whether it is in 3D or 2D mode.

At present, setup checks a condition and sets labObj's limitPXType, limitPYType and limitPZType to 0 in one branch and to 2 in the other. The branch taken is not kept anywhere on the component. I want each branch to also set its own flag, Is3D in the first and Is2D in the second, so later code can read the mode without checking the limit types again. The flags are probably already declared as fields, and I still need to look at that. Neither branch clears the other flag, so their defaults need to be false for this to be correct.

The scaling line builds localScale from dLength, dHeight, dWidth. That puts height on Y and width on Z. For this object, width should go on Y and height on Z, so I am swapping the last two arguments rather than touching the position or rotation lines. A test should check that the rendered Y extent follows dWidth and the Z extent follows dHeight. It should also check that only the flag for the branch taken ends up true.